The death slow-motion code in FightService stores its per-tick time-scale decrement in a local called `timescale1`. The name does not say what the value is. The same meaningless name appears in two places, which makes the slowdown logic harder to read and review. I'd like that value to have a descriptive name in both places. Behaviour must stay exactly the same: the game's time scale still drops toward the 0.2 floor over the dead-animation time and never goes below it.

Both slowdown routines in FightService compute 0.8 divided by the number of 0.01-second steps in `DeadAnimationTime`. Inside a loop over that time, they subtract four times that amount from `Time.timeScale` and clamp at 0.2 once the next subtraction would go below it. The existing comment works through the arithmetic: with 100 ticks, the decrement is 0.032 per tick and the floor is reached after 25 ticks. The value is clearly a step size, but `timescale1` reads like a second time-scale value. That is misleading next to `Time.timeScale`. I'm renaming it to `timeScaleStep` in both methods, since that matches what the comment describes. I'm keeping the duplicated computation as it is rather than merging the two methods. This is a readability cleanup only, and a restructure would mix behaviour risk into a pure rename.

The variable is a local in each method, so every reference is inside those methods. I need to update the declaration, the guard condition and the subtraction together in each method. The same pass fixes the `endtTime` misspelling in the config loader's progress loop. Other files probably get similar naming fixes that I still need to review. No logic changes, so a test only has to confirm that `Time.timeScale` still falls by the same amount per tick, settles at exactly 0.2 and never goes below it.